On the surface-observation layer, the 24-hour pressure change (日变压) and 24-hour temperature change (日变温) should sit beside their station. For any station that draws a wind barb they are placed far off to one side instead. The same misplacement affects symbols drawn after the barb in the flashing display. Separately, file names and folders are found only when the path uses backslashes, so the base time and the newest-file lookup fail for other path forms. Both should work regardless of wind data or path style.

In the wind-barb code the station's screen x is set to -9999999 right after the direction is turned into radians. This happens in three places: `screenx` in the flashing routine and `xScreen` in the two drawing routines. The comments beside two of these resets say what follows from this. Every symbol placed after the barb for that station, including 日变压 and 日变温, is computed from -9999999 rather than the real position. Stations without wind never reach the reset, so they look right, which hides the fault. Nothing in the barb code reads that variable after the reset; it uses `a1`, `a2`, `X` and `Y` from `MemTY`. So the fix is to drop the resets and not to recompute x later. I still need to check that nothing else relies on the sentinel value.

For paths, the name parser keeps whatever follows the last `'\\'`. The newest-file lookup uses `Substring(0, LastIndexOf('\\'))`, which throws when the path has no backslash. A path that uses `/` also misses both. `Path.GetFileName` and `Path.GetDirectoryName` handle both separators and bare names, so I'll use them and not add a second hand-rolled search. One case to keep in mind: `GetDirectoryName` gives an empty string for a bare file name and null at a root. The following directory listing sits in a try block, but I should confirm that it copes with those values.

Tests, probably through the recording renderer: load a sample whose station has wind plus T24/P24, then check that the `ShowNumber` calls for those values land near the station's map coordinates. Do this for both the normal draw and the flash. Also check that a data path written with forward slashes still yields the right base time and that the newest-file lookup picks the last of the sample files.